Dialogs opened modally in the update manager and several views (update info, download progress, final update notice, customer and doctor settings, supply history, reprint and similar) are never released after they close. Their window handles and resources pile up through a session. Each should be freed once the user is done with it, while the OK and Cancel handling stays exactly as it is.

In the update flow, `FrmUpdateInfo`, the loading form that runs `downloadUpdateFiles`, and `FrmUpdateFinalNoty` are created with `new`, shown with `ShowDialog`, and then dropped. A WinForms form shown modally is only hidden when it closes, not disposed, so each one keeps its handle and controls until the finalizer gets to it. The views have the same pattern: `FrmContentSupplyHistory`, `FrmServiceSupplyInfo`, `FrmReprinting`, and the settings and restriction dialogs.

I'll call `Dispose()` right after each `ShowDialog` returns. Wrapping each form in a `using` block would also work, but it means reindenting every branch that reads the result afterward. The subsequent checks on `DialogResult` still work after disposal because `Dispose` does not reset that value. I'll confirm this in the update path and in the `!= DialogResult.Abort` branches. Forms that are closed without ever being shown still need a look. A test should check that each form reports `IsDisposed` after the call, and that Cancel still returns early while OK still refreshes the grid or starts the install.